Our structured log messages in the file-transfer services use meaningless placeholder names such as {p1}. In any log sink that indexes properties, the document count, session file id, file name and finalize URL all land under the same property name, so nobody can filter or query by them. Several identifiers are also misleading. A path helper called CheckPath actually prepends the configured CDE path, and a parameter holding a list of folder ids has a singular name. Logs and names should say what they carry, and runtime behaviour should stay the same.

In the upload service, several LogInformation calls use a {p1} template: the document count, the instruction for a session file, the unresolved folder for a file name, and the finalize URL. Structured logging turns the template placeholder into a property name. Every one of these values therefore becomes "p1", and they can't be told apart or searched. Other calls in the same service already use meaningful names like {folders}, so these are the odd ones out. I'll rename them after what they hold: {count}, {sessionFileId}, {fileName}, {url}. The message text and the argument stay exactly as they are.

CheckPath is private. It reads AppSettings:CdePath and, when that value is non-empty, probably prefixes it to the given API path. Its name suggests validation, which is wrong. AddCdePath says what it does. Its callers are CheckFileExistence, the folder documents info lookup, CanCreateFolder and CreateOrGetFolder, and each reassigns path from the helper. Because the method is private, the rename stays inside this class. I still need a compile to confirm nothing else reached it by reflection or a partial. I'm keeping its body untouched rather than restructuring it, because the point here is naming, not behaviour.

The same cleanup carries into sibling services so the codebase reads consistently. The logs in LocalFolderStructureCreator get {path}. Its docManModule variable, which is a filtered sequence, becomes docManModules. The cDEApiClient constructor parameters in DocumentDownloader and ChangesTracker become cdeApiClient. TryGetParentFolderId returns a LocalFolder, not an id, so it becomes TryGetParentFolder. The clientSecret1 locals in AuthenticationService become secret. On IDocumentDownloader, the parameter name folderId turns into folderIds. Renaming an interface parameter does not break positional callers, but it would break any named-argument call, so I need to search for folderId: usages and check the implementing class's parameter name too.

One edge case is log consumers: dashboards or alerts that query the old p1 property will stop matching. I should check whether anything depends on that. Given that the name was shared across unrelated messages, it's unlikely to be queried meaningfully. Message strings, thresholds, retry policy use and the CdePath condition all stay the same.

Tests mostly need to confirm that nothing changed. AddCdePath should still prefix when CdePath is configured and leave the path alone when it is empty or missing, observable through the URLs the client posts to. If we capture logs in tests, asserting that the Finalize log carries a "url" property would pin the new naming down.